The engine state enum only names a handful of states (free ball, crossbar, out, tackled), while the match state machine and display use many more by bare number: play, kick-off, goal, save, restarts, half and full time, intro, cards, injury, physio, substitution, shootout. The match engine now being written needs to refer to all of these states by name. The enum's comment also needs to say correctly which states this engine actually enters.

Today engineTypes holds only FREEBALL 3, CROSSBAR 4, OUT 5 and TACKLED 13. Its summary lists the other states as numbers: 1 play, 6 kick-off, 52, 62 save, 106 penalty, 205 free kick, 210 full time, 211, 212 half time, 250 intro, 301/302 cards, 305 card pending, 307 second yellow, 401 injury, 403 physio, 504/505 substitution. The cMatch state machine I'm filling in starts states, deals with restarts, goals and cards, and picks the next state. It also keeps a restart field that holds the set-up state a restart kick takes. Writing all of that with magic integers is error-prone, so I'm giving each state a name at its existing value. One exception is the restart set-ups, which get values the old comment never listed: THROWIN 102, CORNER 103, GOALKICK 104. I also add SHOOTOUT at 701 and SHOOTOUT_WHISTLE at 211. The values must match what the display already reads, so I keep every existing number.

The comment changes too. OUT is now the restart kick being taken from its own set-up state. The dead-ball range note stays: 100-600 are dead balls apart from 301-408 and 504/505. States 2 and 303 (focus on a player) are known to the display, but this engine never enters them, so I leave them out of the enum and say so in the comment. I name only 504 for substitution. Probably the display still needs checking for 505. A test should check that the named values equal the numbers the display switches on.